Several local variables in this window's code-behind have names that say nothing about what they hold. The screen width read from SystemParameters is called `lut`. The group ID taken from a "grOUP:" notice is called `temp`. The column counter in the group-button layout and the index in the member-button loop are both `nn`. Anyone reading or changing the layout or the bind-notification code has to work out what each one means. Please give them descriptive names, including in the nearby comments, and leave behaviour exactly as it is.

The code works, but four locals hide their purpose. In the sizing code, `lut` holds SystemParameters.PrimaryScreenWidth and is compared against 1100 to pick the smaller groupBtnWidth and groupBtnHeight. In the notice handler, `temp` is the group ID left after "grOUP:" is stripped from inString, and it is matched against btn.getGroupInfo().GroupID in the dispatcher lambda. In showGrps, `nn` is the position within the current row. It sets thisLeft, wraps to zero once it reaches 7, and is checked after the loop to decide whether a partly filled last row adds to rowCnt. In the member loop, a second `nn` is just the list index.

I'm renaming them by meaning: `screenWidth`, `groupID`, `col`, and a plain `i` for the member loop. I considered `colIndex` or `posInRow` for the row counter. `col` is shorter, and the comment about the fourth button sitting at 453 reads naturally as "col 3", so I'm updating that comment with the rename. The group loop already uses `i` for the pass counter, so the column counter can't also be `i`. That's why the two `nn` variables get different names. The member loop sits in a separate method, so using `i` there doesn't clash with anything. I'm leaving `Count`, `rowCnt` and the rest alone to keep the change small.

This is a mechanical rename, so the risk is missing one occurrence or capturing the wrong variable. `groupID` is captured by the BeginInvoke lambda, so I need to make sure nothing else in that scope is already called groupID. A name clash would either fail to compile or shadow another variable. The same goes for `screenWidth` and `col` in their methods. In showGrps I have to rename all of it: the thisLeft multiplication, the increment, the `>= 7` wrap and reset, and the `> 0` check after the loop. Missing any one of these would change the layout. No other file refers to these locals, so nothing outside the file needs to change.

Behaviour should be identical, so the checks are regression checks. Group buttons should still wrap after seven per row with the same left and top positions. The member area should still start below a partly filled last row. Screens 1100 DIPs wide or less should still get the smaller buttons. A "grOUP:" notice should still mark the matching button as bound. A build plus a quick look at a class with more than seven groups should confirm all of this.